Numbers above the 16-bit range, such as an ID of 40000, are not reliably read back by the string-to-integer helpers. Percentages should always display with two decimals and a percent sign in the current culture, for example "12,50 %" in German.

The tests today cover cases like NumericBool but never feed the integer helpers anything large. A value such as 40000 is the obvious probe: it is above 32767 but fits easily in an int. If any of NumericInteger, NumericIntegerFromKeyWithNullOrMinusEins, NumericIntegerID or NumericIntegerIDWithNullBeiMinusEins parses through a 16-bit type, which is my guess at the cause and still needs a look, it fails at exactly that value. So I want one test that checks all four helpers on "40000", since they are probably separate code paths.

For ProzentToString the output depends on the culture. I set the thread culture to de-DE so the expected text "12,50 %" is fixed, with a comma as separator and two decimal places. I restore the previous culture in a finally block so the other tests are not affected. 12.5 is a good input because it shows whether the trailing zero is padded.